The plug-in has no way to measure distances between point-cloud files, between a point cloud and a line, or to flag features whose measured position has drifted from nominal. We need these geometric checks, and the vector type can't yet do the arithmetic they require.

Vec3D today holds x, y, z and parses numbers with the invariant culture, but it has no arithmetic. The upcoming work needs it: the nearest-pair search between two point clouds, the perpendicular foot of a point on a line (pos + ((p − pos)·dir)·dir), and the CAD compare that measures |nominal − measured| against a deviation. I am adding subtraction, addition, scalar-times-vector multiplication, a Dot method and a Length property. The operators are expression-bodied and always return a new Vec3D, so no existing vector is modified.

I only need scalar-on-the-left multiplication. Normalising is written as (1 / len) * dir, so I'm leaving out vector*scalar and division for now. Length is the square root of Dot(this). A zero-length direction produces NaN components, and callers have to guard against that. The operators do not check for null, and callers already test Measured for null before they subtract. Tests should cover component-wise results, Dot, and a 3-4-0 vector giving Length 5.